The vector Find calls in the menu-path migration and in the label matching no longer compile. The Types.Vector Find method now wants an explicit search direction, and the single-argument calls across the T8200 tier fail because of it. Callers should say how they search, so the lookup behaviour is clear at each call site. The project needs to build again with the same results as before.

In this migration loop, records from 2 up to destTable.RecordCount are checked. Each record's backtracked menu path is looked up in menuItemsIDs, and its DSDBM_MENU_LABEL_ID in menuInputLabelId. The result is then compared with -1 to decide whether the item is enabled or has a custom label. Both calls pass only the value. The vector Find now takes a direction as well, so these calls no longer build, and the same thing happens in the channel-number, unused-ID and three-way selector code. I don't want to add a local wrapper that hides the direction; callers are meant to say it, and the other call sites are being changed in place too.

I'm choosing SearchDirection.Forward. A front-to-back search returns the first match, and that is probably what the old single-argument form did. Nothing else here relies on the exact index: both results are only compared with -1. The path lookup and the label matching should stay as they are. A test should migrate a table that has a known enabled path, a missing path and a custom label id, and check that the enabled and custom-label flags come out the same as before.